When a round ends on time-up, the results screen always shows "Anonymous", even after the player has submitted a name. After a game over, the pause countdown overlay also keeps ticking under the results. The submitted name should appear, with "Anonymous" only as a fallback when no name was given. After a game over, the results should simply stay paused, with no countdown.

In the time-up grading path, tName is set to "Anonymous" without any condition, right before it is truncated to maxText. That wipes out whatever the player entered through OnSubmit. The fix is to apply "Anonymous" only when tName is null or empty. I keep the truncation after it so both cases stay bounded. A test should submit a name such as "Kobe" before time-up, then check that tName still holds it once grading finishes. It should also keep the existing checks on grades, the coin payout and palsed.

StopWait sets waitTime and then breaks out early when gameOver is true, leaving waitTime set. Update then keeps counting it down and draws the overlay over the results screen. I'm clearing waitTime before the early exit rather than skipping the assignment, so the state stays consistent. Whatever keeps palsed true after a game over probably needs a look to confirm it doesn't depend on waitTime.